In multiplayer battles the start/waiting panel never moves through its show, wait and hide steps, so the battle can stay stuck behind it. When the player chooses to save or share a screenshot, nothing is written, so the share has no file to use. Both should work.

The battle GUI's per-frame update ticks the marketplace, the time-order screen position, the screenshot button and the flash, but never the start panel. Battle's set-up creates that panel, and with the other change it also shows it right away. Battle.Update reads the panel's state, so if nothing advances the panel by deltaTime, that state never changes. The panel only exists in multiplayer, so I call its C(deltaTime) only when StartPanel is not null. That keeps single-player from failing. I tick it right after the marketplace, before the other per-frame work.

The save and share choices set request flags, but nothing acts on them. I act only once m_screenshot.D() says the capture is finished, and only if either flag is set. I clear both flags before writing with m_screenshot.C(m_screenshot.cwj()), so one request gives exactly one write, even when both flags are set. What cwj returns is not clear from its name. The comment says HI hands the saved path to the platform bridge, but that hand-off still needs a check. A test should cover three things: the panel advances over frames, single-player runs with no panel, and a request made before the capture finishes writes once, only after it finishes.